Exchange rates in generated ledger output come out wrong. A rate like 1.2345 prints as 1.2300000, because it is cut to two decimals before formatting. Exchange rates need their full precision in claim ledgers, so the printed value should match the stored rate.

For fields where TemplateUtil.IsExchangeRateField is true, the code takes the first row's value and runs it through Math.Round(..., 2). It then passes the result to string.Format with either the caller's format or the default "{0:0.0000000}". The rounding happens before formatting, so the seven-decimal default only pads zeros onto a two-decimal number. The rounding is the cause. The format string is fine and already shows the precision we want.

The fix is to drop the Math.Round call and format lsDr[0][field].ToDouble() directly. I'll keep the empty-string check and the custom-format fallback as they are, and update the comment. A caller-supplied format still controls its own rounding, so a template that wants fewer digits can still ask for them.

A test should check that 1.2345 with no format gives 1.2345000, and that an empty field still gives string.Empty.